Today an HsbColor can't be built straight from an ScRgbColor. Code that holds a scRGB color, such as the editor's color picker controls, has no direct way to get its hue, saturation and brightness. Converting from scRGB to HSB should be possible without hand-written math at each call site.

HsbColor currently exposes Alpha, Hue, Saturation and Brightness as plain float properties. Starting from an ScRgbColor means doing the RGB-to-HSV math by hand. I'll add a constructor that takes an ScRgbColor, so the conversion lives in one place. It chains to this() so the struct is fully assigned before the auto-properties are set. It uses the standard hexcone formula. Brightness is the max channel, chroma is max minus min, and saturation is chroma over max. The hue sector is picked by which channel equals max, then wrapped by adding 6 when negative and divided by 6, which puts Hue in the 0–1 range. Alpha is copied from A.

Edge cases: for black, max is 0, so saturation must be guarded to 0 to avoid dividing by zero. For grays, chroma is 0, so hue stays 0. scRGB channels can fall outside 0–1, and nothing here clamps them, so that needs a look. Tests should cover pure red, green and blue (hue 0, 1/3, 2/3), magenta wrapping to 5/6, black, gray, and alpha passing through.